Once camera permission is granted on Android, the AR view always loads the model for product "TA9", whatever product the user opened. It should load the user's chosen product, the same way the normal startup path does.

In AskForPermission, the granted callback of AndroidPermissionsManager.RequestPermission repeats the setup from Start. It calls assetLoaderManager.loadAssetBundle with a hardcoded "TA9" as the product, and passes currentNeededAsset, an empty string, InstantiateModel and LoadingIndicator. The comment at the top of the method even notes that it uses the fixed ID instead of productID. So anyone who reaches the AR screen through the permission prompt, probably a first run, gets the TA9 bundle, or nothing useful if the asset names don't match.

The smallest correct fix is to pass assetLoaderManager.productID, the same source Start probably uses. The comment then shrinks to say only that the callback mirrors Start. I could pull the loading into a shared helper so the two paths can't drift apart, but I'll keep this change narrow. A test should grant permission with a productID other than "TA9" and check that loadAssetBundle receives that ID. It's also worth checking that productID is already set when the callback runs.